The generated value-type wrappers, such as WorldInfo's property getters and GetBadgesArray, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the interop layer declares that argument, so these wrappers do not build against it. The same mismatch runs through many sibling wrappers, including the room, OwnedRoom and Gift types. I want every call site to agree with the current invoke declaration so the wrappers build again. Nothing else should change: unboxing the receiver, raising native exceptions as managed ones, and converting results all have to behave as they do today.

Every getter on WorldInfo works the same way. It declares a local IntPtr set to default, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unboxed receiver from il2cpp_object_unbox and a null argument array, and passes that local by ref as the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary on the local. Last, it converts the result: it dereferences the unboxed box as uint, int, long or bool, runs strings through Il2CppStringToManaged, or wraps the raw pointer for the Nullable results. GetBadgesArray follows the same call-then-check order.

The trouble is the parameter modifier. As far as I can tell, il2cpp_runtime_invoke now takes the exception pointer as an out parameter, and a ref argument cannot bind to an out parameter. So every one of these calls is now a compile error. I'll confirm the current declaration before editing. The semantics fit out anyway. The native side writes the exception, or a zero, into that slot, and the caller only reads it afterwards, so the caller never needs to supply a value.

I could instead add a ref overload in the interop layer and leave the generated code alone. That would mean two entry points for one native function and would hide the mismatch rather than fix it. Switching each call site to out is a one-token change. It keeps the generated code in step with the binding and touches no logic. The other affected types all use the same call pattern, so the same fix applies to all of them.

I'm leaving the `IntPtr intPtr = default(IntPtr);` initialisers alone. With out they become redundant, but they are harmless. Removing them would add churn to generated code for no gain. Definite assignment still holds, because the out call assigns the local before RaiseExceptionIfNecessary reads it. The order matters and stays the same: the exception check still runs before any unboxing or string conversion. A failed native call therefore still never reaches the dereference of a meaningless result pointer. The receiver is still the unboxed data pointer and the argument array is still null. The read widths stay as they are: uint for the counts, int for TopFriendsLength, long for CreatedAt, and bool for the flags.

The same edit has to go everywhere the old ref form appears. That includes the room wrapper that uses `(void**)null, ref ex`, OwnedRoom with its `nint exc` and `(void**)args`, Gift with `(void**)exc, ref intPtr`, and the remaining files. Those use different local names and pointer spellings, so a blind textual replace needs care. What matters is that the last argument to il2cpp_runtime_invoke becomes out. After editing I'll search the whole project for any leftover ref exception arguments on that call.

For testing, the first check is that the whole project builds. Beyond that, a test should pin down behaviour on both paths. On success, a getter must return the expected value from the native side: LikeCount or ActiveUsers as an unsigned count, TopFriendsLength as a signed int, CreatedAt as an int64, IsFavorited as a bool, IconUrl as a string. The nullable getters, RoomAddress, AlternativeAddress and OwnedRoom, need checking for both a present and an absent value. On failure, a native exception from one of these getters must still surface as a managed exception, and no garbage value may be returned.